The camera settings page carries redundant casts and temporaries that make it harder to read. There is an explicit ThreadStart cast on a lambda. A combo box lookup is stored as an object and then cast a second time into a second variable. An int SelectedIndex is cast to int again. Please tidy this code without changing any behaviour, so later maintenance on this page is easier.

The drop handler builds a worker thread from a lambda wrapped in an explicit (ThreadStart) cast. The lambda only does Dispatcher.BeginInvoke of InnerDrop. A parameterless lambda already binds to ThreadStart, so the cast is noise and I can pass the lambda straight to the Thread constructor. In the combo box setter, FindName's result is cast to ComboBox, stored in an object-typed variable, null-checked, and then cast again into combox1. I will type the variable as ComboBox from the start and use it directly in the Dispatcher.Invoke closure that sets SelectedIndex.

Behaviour has to stay the same. A missing name still yields null, and the cast of null succeeds, so the null check still skips the work. An element of another type still throws at the first cast, which is what the comment says. The caller in the gain handling passes drop_CameraSetting_GAIN.SelectedIndex with an (int) cast. SelectedIndex is already int, so that cast can go too. These edits change no semantics, so there is no new behaviour to test. The useful checks are that the page still builds, that a drop still loads values through the loading window, and that an unknown combo box name is still quietly ignored.